The generated protobuf writers, including the one for `protos.Msg_LoadArenaHistoryRep`, cast the message to `object` before calling `GetType()` in their exact-type guard. The noise makes the guard harder to read. The writers should read cleanly while still rejecting subclasses exactly as they do today.

The `Write` method for `Msg_LoadArenaHistoryRep` compares `((object)msg).GetType()` with `typeof(protos.Msg_LoadArenaHistoryRep)`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the same cast expression. `GetType` is non-virtual on `object`, so the cast changes nothing unless a message class hides `GetType` with `new`. I still need to check that no `protos` type does that. A null `msg` throws a NullReferenceException in both forms. I plan to simplify to `msg.GetType()` in both places and leave the guard's logic alone. I won't rework it into an `is` check, because that would start accepting subclasses.

The same cast appears in the other serializer partials, so I'll apply the same simplification there. One of them instead casts both sides of the `!=`. After the change it probably goes through `Type`'s operator instead of a reference comparison, which should give the same result for runtime types. Tests should confirm two things: a subclass instance still throws through `ThrowUnexpectedSubtype`, and an exact instance encodes to the same bytes as before, including the unconditional field 1.